Under Mono, the program can go wrong at startup when it looks for the EsyTouch handset and connects to its pipe while the main window is still loading. The handset check should run reliably on Mono so that the program starts consistently with or without a handset.

Right now the constructor, or whatever method ends with setting the balloon title, calls CheckIfEsyTouchIsPresent and ConnectToEsytouchPipe before the form is shown. Both probably start work on other threads that later marshal back to the UI through InvokeRequired. Under Mono, InvokeRequired answers false to other threads while the window is still loading. Those calls then run directly on the wrong thread and can misbehave. Instead of adding guards around every Invoke site, I move the two calls into FrmMain_Shown, ahead of focusing comboProfile and the hide-if-IsHidden step. By then the handle exists and InvokeRequired tells the truth. The Shown handler still runs when the program starts hidden, because Hide() comes only after the calls.

The test harness also has to change. RunningProgram should wait for the expected startup line even when no user profiles exist ("XEsyTouchProfile"). It should also read stderr and stop waiting when it sees "FATAL UNHANDLED EXCEPTION". The tests should pin down that startup reaches "startReceiveData" or "FindEsyTouchHandset" without crashing. The start test for a missing profile may need to find the warning window by its title now that timing has shifted. I should check that nothing depends on the handset being found before Shown fires.